Several places in the GooseView filter dialog and related code still carry explicit casts that the compiler no longer needs, mostly around nullable values in conditional expressions. These produce IDE warnings and clutter the code. The casts should go, with no change in behaviour.

When the filter dialog is confirmed, it builds a filter object. Two conditional expressions cast null explicitly: `(UInt16?)null` for APPID when its text box is blank, and `(bool?)null` for Test when the checkbox is indeterminate. Older C# needed these casts to give the branches a common type. Since C# 9, a conditional expression takes its type from the target, so assigning to nullable properties like APPID and Test works without them. I still need to check that the project's language version is at least 9, probably through its target framework. Otherwise this won't compile.

The same cleanup goes alongside in other places. The APPID cast when building a filter from a packet goes, as does the `(int)` on an index that is already int. So do the `(uint)` around `ToUInt(...) ?? 0xffffffff`, and the `(double)` on Fractions, whose division by `Math.Pow` is done in floating point anyway. A test should check that a blank APPID and an indeterminate Test still give null. It should also check that a checked or unchecked box still gives true or false.